The inactive-account main view is hard to read because its local variables carry generic, type-derived names such as component, gameObject, array, num, transform, minute2 and hour2. A reader can't tell from a name what the value is for. One case is the count that includes the extra slot reserved for an unlock task. Another is the seconds part of the remaining-time text. This is one part of a wider readability pass over several UI files. I want each local renamed to say what it holds, with no change at all to runtime behaviour, layout or displayed text.

InactiveMainView builds a few things lazily and refreshes others. The SystemIntro and ManualBuyConfirmBox getters instantiate a prefab, parent it, zero its position and grab a RectTransform. The special-reward loader splits a gender-specific reward string on '|'. CheckAndReuseRewardItem tops up the reward item pool. The countdown text builder formats minutes/seconds, hours/minutes or days/hours. All of this works. The trouble is that the locals are named after their types or given placeholder names. That is why a separate comment has to explain what num means in the reward pool sizing.

The renames follow what each value holds. The RectTransform locals become rectTransform. The instantiated confirm box becomes boxObj, which also stops the local from shadowing the inherited gameObject property on a MonoBehaviour and so removes a real source of confusion. The split reward string becomes rewards. The pool target becomes neededCount, matching the comment that says one extra slot is reserved when UnlockTaskType is non-zero. Each per-item transform becomes itemTrans, which likewise stops shadowing base.transform. In the countdown, num becomes seconds, and minute2 and hour2 become plain minute and hour.

The countdown is the one spot that needs a careful scope check. Each time branch is its own else-if block. Reusing minute in the hour branch, and hour in the day branch, doesn't collide with the locals of the same names in sibling branches. C# only rejects a name that conflicts with one in an enclosing scope, not with one in a sibling block. I still need to confirm that no field or outer local named minute, hour or seconds exists in that method, because that would either fail to compile or silently change which value gets used. The boundaries stay as they are: above 60 and at most 3600, above 3600 and at most 86400, and above 86400. Only identifiers change.

I'm choosing plain renames over larger refactors the code seems to invite. The SystemIntro and confirm-box getters repeat the same instantiate-parent-reset sequence, and the two reward pools repeat the same loop, so a shared helper is tempting. But that would mix a structural change into a naming pass and make review harder. The sibling files in the same pass follow the same rule: InvolvedPlayersView, MMVIPRewardGroup and LanbetecCheatControl get descriptive names like playerIndex, turnObj, rewardTrans, entries and parts, and nothing else. So I keep this file consistent with them. The existing comments stay where they are. One notes that the confirm box is parented to this view and hides with it. The other explains the extra unlock-task slot.

I also need to check each rename is complete inside its scope. Every use of the old name must be updated, for example all three transform calls per item and every index into rewards. A leftover old name would either fail to compile or, worse, bind to the inherited gameObject or transform property and quietly parent or scale the wrong object. The item loop uses j, and a later loop uses k, so neither conflicts with the new names.

Because behaviour is meant to be identical, a test only needs to pin down existing output. For a given dueTime in each band, the countdown string should be exactly what it was. The reward container should hold at least m_Infos.Count items, or at least one more when the level has an unlock task. The special rewards should list the entries split on '|' for the player's sex. A clean compile plus a quick look at the inactive view in the editor probably covers the rest.